The debugger will run operations against whatever chip is attached, even when that chip is not the one the loaded settings describe, or when no chip ID has been read yet. Before acting on the target, it should confirm that the chip's read ID matches the configured ID. If it does not, it should warn the user and stop, so the wrong part is never programmed or tuned.

When the user presses Read ID, btn_ReadID_Click stores the chip's ID in m_byREfuseArr at the E_FW_I2C_SLAVE_ID offset. The configured ID is in m_sMotorParamCfg.m_sUserStatusInfoCfg.UID1. Today nothing compares the two, so the settings and the hardware can silently disagree. I want a single private helper that returns true only when they match. It will show a warning MessageBox and return false in two cases: when no ID has been read, and when the IDs differ, with both values printed in hex. One helper keeps every caller consistent, instead of each handler repeating the check.

To decide "not read yet" I rely on the slot being 0x00, which assumes Read ID writes the value only after a good read. That is worth confirming in btn_ReadID_Click. It also means a real chip ID of zero would be treated as unread, which is probably acceptable. With nothing else changing, the helper has no callers yet. Wiring it into the relevant handlers is still to be done. A test should cover three cases: unread gives the warning and false, a mismatch gives the warning and false, and a match gives true.